The IPI hardware module factories, and the interface they implement, only accept an IConfigObject when creating CPU and CP handlers. Callers that hold a CPU, CP or rack as an IConfigBase, such as the exporters and the navigation helpers, cannot hand it to the factory without casting. The creation path should accept the more general config type, so modules can be passed through as they are. Handler selection by IpiHandlerType must stay unchanged.

Today CreateHardwareModule on IHardwareModuleFactory takes an IConfigObject. So do the private CreateCpuModuleHandler and CreateCpModuleHandler in this factory. They only forward the module to CpuHandler or to a Profibus or Profinet CP handler. The rest of the IPI code reaches the underlying object through the ConfigObject property, for example NavigationUtilities.GetSubModules(cpu.ConfigObject). That suggests IConfigBase already exposes what these paths need, so the narrower IConfigObject type only forces conversions on callers.

I widen the parameter to IConfigBase. The interface member and both factory implementations have to change together, because this factory implements it explicitly. The private helpers change too. A cast at each call site would also compile, but it scatters casts and can fail at runtime.

Other things follow from this. The handler constructors (CpuHandler, the CP handlers, and the MPI and Profibus interface module handlers) must accept IConfigBase, and so must utilities like GetCpsFromDevice and CreateHardwareObject. I still need to check that nothing in those constructors relies on IConfigObject-only members. The dispatch logic stays as it is: handler types other than Cpu or Cp still return null, and the Profibus check still comes before Profinet. Tests should confirm that an IConfigBase module yields a CpuHandler for Cpu. For Cp, a module with both node types should still get a Profibus handler, and other handler types should still give null.